In the capacity calculation, the wall-segment lookup and base wall length calls still use the unqualified `Project3D`. Other modules are to reach the shared project through `CountryLookup`. The capacity code should read the same project instance so the whole codebase resolves it consistently and nothing is left ambiguous or pointing at a different object.

In the perimeter loop of CapacityModule, the code asks `d.GetSegmentDx(Project3D)` for the wall segment. It then passes `Project3D.DesignSections` into `ReturnBaseWallLength` and `ReturnBaseWallLengthEND` to get `Lm` and `LMEND`. Elsewhere the project is to be reached as `CountryLookup.Project3D`, in WallModel, the export helpers and the soil data form. Left alone, this bare `Project3D` probably either stops resolving or becomes ambiguous. The fix is to qualify these three references the same way. The nearby `PROJ.WallPerimeters` and `PROJ.DesignSections` uses are a separate local reference, so I leave them as they are.

WallModel is set to pass `MOD_3D_Project.Project3D.DesignSections` in its `With` blocks. That only works if both names point at the same object, and I still need to check that. I should also look for other unqualified `Project3D` uses in this module beyond these lines. A test should show that `Lm`, `LMEND` and the `useSingleSection` flag taken from the segment are the same as before for a sample project.